The fuel-data copy loop hardcodes its coefficient counts as 12 and 7, and these can drift from the fuel type definitions the writer uses. Each branch's count should come from its fuel type's own definition, so reader and writer cannot disagree.

The loop reads each coefficient with ReadSingle and writes it straight back out. When the flag is set it copies 12 coefficients; otherwise it copies 7. The comment says these counts match the two fuel types the writer uses, but nothing ties them together. If a fuel type's coefficient count changes, this copier keeps reading the old number and falls out of step with the rest of the stream.

I'll replace the literals with the counts defined on the fuel types: Fuel_Zaltero.NUM_COEF_JALNOLIX for the flagged branch and Fuel_Sieg.NUM_COEF_SIEGERT for the other. I still need to check that those constants exist, are accessible from here, and currently equal 12 and 7, so behaviour stays the same. I also need to confirm the writer uses those same constants. A useful test is a round trip of each fuel type through the copier, checking that the output bytes equal the input and that the stream ends up at the expected position.